In a networked match, a remote player is not handled correctly on the local screen. When Two's bazooka is drawn, the rocket model does not use the local player's view. Two's jetpack engine should be heard in the centre when Two is straight ahead of the local player, and that is not guaranteed today. Both should be right, and the existing two-player network test should confirm them so that neither breaks again.

In Draw3D a remote player draws its bazooka with `DrawBazookaRemote(Camera)`. That passes the player's own Camera field instead of the `camera` argument it was asked to draw with, so the rocket effects get the remote player's view and not the viewer's. I'll pass `camera` through. Inside DrawBazookaRemote the parameter shadows the field. The tilt of the bazooka should still follow the remote player's own aim, so the rotation needs `this.Camera.cameraArc`, while the view comes from the parameter. For the engine sound, the pan that SoundManager.UpdateEnemySounds gives each enemy instance probably comes from the wrong relative direction or orientation. That calculation still needs a look before I settle the fix.

For the test, I'll add to the existing scenario after Two has moved and its avatar has loaded. I first wait until Two is no longer Spawning, because a spawning player is probably not drawn or voiced. Then, on the game thread, I call `remote.Draw3D(local.Camera)` and check that the first Rocket mesh's BasicEffect View equals `local.Camera.View`. Next I place the local player 10 units along +Z from Two with Y rotation 0, turn Two's jetpack on, and run UpdateEnemySounds. EnemyInstances is private, so I read it by reflection and take the first entry's Instance. The check is that Pan is 0 to two decimal places. That pins down "straight ahead is centred" without depending on how far left or right other positions pan.